The Modbus class misbehaves over UDP, and one of its diagnostics is useless. Reading a block of registers over UDP always goes to a fixed address and port instead of the configured ones, and every value it returns has its bytes swapped, so a register holding 1 reads back as 256. Writing a group of registers over UDP sends frames with a function code of 0, which a device will not accept as a multi-register write. The hex dump of the last reply only ever shows a single zero byte. All of these should follow the Modbus spec and the configured connection, so UDP devices can actually be used.

I start with the hex dump of the last reply. It loops over `readlog`, but nothing in this class ever assigns that field, so the dump only ever shows its one initial zero byte. `GetResponse` is the single point where the serial reply buffer gets read, so I will have it store that buffer in `readlog`. It is the same array passed in by ref, so the log shows exactly what was received last. I will also change the comment above the dump loop so it no longer claims that the field is always empty.

The UDP register read has two problems. First, it builds its `UdpClient` with a literal host and port. Right after that it builds the `IPEndPoint` from `IPaddress` and `ports`, so the client and the endpoint disagree whenever the configuration differs from the literal. I will build the client from the same two fields. Second, it decodes each register with `BitConverter.ToInt16(response, i)`. On a little-endian host that swaps the big-endian bytes on the wire. I will not reach for a byte-reversal helper. Instead I will combine the two bytes by hand as high byte shifted left by eight, OR'd with the low byte, then cast to short. That matches how the serial FC3 path is meant to decode, and 0xFFFF still comes out as -1. The loop start at offset 9 stays as it is, and so do its guards: `i + 1 < response.Length`, `q < registers` and `q < values.Length`. A short reply therefore still stops early instead of reading past the end.

On the write side, `WriteReg` fills the MBAP header, the unit address at index 6, and the start address and count from index 8 on. Index 7, the function byte, is never set, so it stays 0. The second UDP frame builder copies the same layout and has the same gap. Both need byte 7 set to 16, the write-multiple-registers code. I will put the fix in each place rather than trying to share frame-building code, because the two methods are otherwise independent and a refactor would widen the change. The comments that describe the missing byte have to go or be reworded.

Tests should check several things. After a successful read, the logged hex matches the bytes of the reply. A UDP read of wire bytes 00 01 returns 1, and FF FF returns -1. Both UDP write frames carry 16 at index 7. The UDP calls block on `Receive` with no timeout, so those tests should wrap each call in a time limit so a failure fails quickly instead of hanging the run. Driving the UDP paths probably needs a small local UDP responder bound to the configured address and port.